Two things go wrong when a storage room runs against real nodes. A room using the fixpoint distribution does not survive a close followed by an open: its shutdown path seems to trip over a cleaner thread that may never have been started, so the room should close, reopen and later stop cleanly. Also, a room ini that puts an inline remark after a machine address (for example "; the node") should still let the room reach that node. Both matter because operators annotate ini files and cycle rooms, and neither should break storage. Integration tests should cover both.

The fixpoint test already starts two nodes, writes a key on each, starts a room over them and checks that reads, writes, seeks and deletes route by the map. It stops after the delete and never exercises the room's close and open. In nodes_fixpoint.close, slicesCleanerThread.Abort() runs without checking for Nothing and then the field is cleared. So a close when the thread is not running, or a second close, probably throws. I want that guarded, and I want the test to show the whole lifecycle works. To read the room's log, the test needs a folder of its own, which startRoom accepts, as the duplicate-machine test already does. After the delete, I close and open through the client. Then I terminate the room, which is programs(2) because the two nodes are added first, and expect exit code 0 and the "storserver.server will be stop" line in the log. Together those show the room shut down in an orderly way and did not crash. The Finally block still terminates every process. I am assuming terminate on an already-stopped process is harmless, but that still needs a look.

The roomNodesTest duplicate-machine case now writes "machineaddress_a=host ; the node". The config parser probably handled trailing remarks for some values, since "ratio=0.5 ; tail" was already tested, but did not strip them from string values such as an address. Then the room would try to connect to "host ; the node". The parser test gains a direct check that the value comes back as the bare address.

Asserting status alone would not prove much, since the duplicate entry still yields one machine. So I add a write and a read of "dup-k" through the room, to show the node was actually reachable at the trimmed address. Nearby fixes go with this: reopening slices whose emptied file was dropped on close, and the circle buffer's pop_front sizing. Each has its own test.